Several gameplay bugs need fixing together. Any object that passes through a checkpoint, such as a crash car, advances the score, when only the player's car should. Once the gun has turned with the car, the minigun barrel wobbles instead of spinning cleanly about its own axis. Ramming an already-wrecked car counts extra level fails. Skipping a level through the rewarded video always unlocks the next police level, even in gangster mode, so gangster players never progress. Each of these should behave correctly, and tests should cover them.

Each bug comes from one line that assumes too much. barrier_collider's OnTriggerEnter increments GamePlayHud.GPH.player_count for any collider, so a CrashCar rolling through Checkpoint1 scores it and plays its sound. The simple fix is to return early unless the other object is tagged "Player". fireBarrel_Rotation passes the rotator's quaternion x, y and z components into Rotate as Euler deltas. Those raw components are not angles, and they are non-zero once the gun is yawed, so the barrel tilts off its axis. Rotating by 0, 0 and Time.deltaTime * barrelRotationSpeed in local space spins it about its own z axis only, whatever the parent's orientation. While in that script, I'm also gating the Linecast damage check on par, so damage is applied only when the caller actually fires.

In HealthScript, the destroy branch runs whenever currentHealth < 0. Every later hit on the wreck runs it again, resetting reasonOfLevelFail and probably bumping the fail counter that decides whether SkipLevel is offered. I could add a separate "destroyed" flag, but disabling the component when it dies does the same job and reuses state the script already has. The revive path then has to set enabled back to true next to restoring half health. Otherwise a revived car could never be destroyed again. I need to check that nothing else in HealthScript depends on Update running while the car is a wreck.

RewardTheUser's case 0 writes Constant.level whenever currentLevel matches SelectedLevel, whatever the mode. I'll branch on Constant.currentPlayerMode: mode 0 keeps the police behaviour, and mode 1 compares currentLevelGangster and writes Constant.levelGangster. That way a gangster skip leaves the police progress alone.

The tests need to pin each of these down. In the checkpoint test, moving CrashCar through the first checkpoint must leave Checkpoint1 silent and the score at "0/11". The minigun test yaws Gun by 90 degrees before firing and then asserts that the Rotator's local forward is still Vector3.forward. In the police-car destruction test, a wreck is rammed again, and the test asserts that SkipLevel stays non-interactable, so the extra hits did not count as further fails. A new gangster test seeds LEVELFAILCOUNTER at 1, plays gangster level 3, rams Enemy1 five times, waits out the slowed dialog and taps SkipLevel. It then expects levelGangster to be 4 while level stays 3.